The tran archive program archives the wrong lines and does damage doing it. Given a year in PAR_Rok_Do_Przepisa, it takes every document line from the years before that year, writes each into the archive and deletes it from tran. The yearly archive ("Tworzenie archiwum rocznego") now passes the working year and expects that year's lines to be copied alongside its documents. Today it gets none of them and loses all the earlier lines. It should copy exactly the lines of the given year into ATran and leave tran untouched, the same way the documents program copies the year's documents.

Right now TW_ATran_R filters tran with "(Rok < @RokMin)", walks the rows in key order, and hands each row to LW, which writes the ATran record. When the execution control is in delete mode (it is created with 'D'), it then calls tabletran.Delete(). The program is a carry-over of older years, much like a FIFO/LIFO lot cleanup before a month. The class comment and the Przeniesiono comment describe it that way.

The caller has changed its meaning. The yearly archive program now gets the working year from Daj_ROK_EMAT_PROC and runs TW_ADokOper_R with it, then TW_ATran_R. The documents program copies the year's documents. If the lines program keeps its present behaviour, the archive ends up holding the year's documents but none of that year's lines. It also strips every earlier year's lines out of tran. That is destructive, and it is not what "create the yearly archive" means. The two programs have to agree: same year, copy only.

So I change the filter to "(Rok = @RokMin)" and switch the execution control to 'Q'. I also drop the delete from the loop, so LW's write is the only effect per row. I could keep 'D' and just guard the delete, but the IsDeleteMode check would be dead and misleading. Using the same mode the yearly archive program uses makes the intent plain. As I understand it, the year's close deletes earlier years' lines in its own step (X_TRAN). Duplicating that here would risk lines vanishing before the close runs. That still needs a look to confirm. I keep the parameter name @RokMin even though it is now an exact match. Renaming it would mean tracing where it is bound, and the name is only slightly off.

The field registration and the order of the 56 tran fields stay as they are, because SET_49 copies by field number over the chain. Only the row selection and the side effect change. Przeniesiono still counts rows handed to LW, and now means "copied". Esc still stops the loop. What has already been written stays in ATran, and now nothing has been removed from tran, so a stopped run loses nothing.

One edge case is a rerun for the same year. Previously the deletes made a second run find nothing. Now a second run finds every line again. Whether LW's write to ATran overwrites the existing record or adds a duplicate needs a look. The same question applies to TW_ADokOper_R, so the two should behave alike. A year with no lines just yields Przeniesiono = 0. Another case is a year that has not been closed. Copying its lines is what the yearly archive wants, so nothing blocks it.

A test should seed tran with lines in years Y-1, Y and Y+1 and run with PAR_Rok_Do_Przepisa = Y. It should then check four things: ATran gains exactly the Y lines, in key order, with fields matching field by field; tran still holds all three years' lines unchanged; Przeniesiono equals the count of Y lines; and an Esc partway leaves the copied prefix in ATran with tran intact. The doc comments need rewording from "carried over" to "copied" to match.